In a four-player game, once Red has been killed by a trap, the game breaks. The remaining players can no longer move in waitOtherMove mode, and a later trap cannot kill anyone. Play should carry on normally for the survivors, and the other traps should still fire.

Right now PlayerController, in waitOtherMove mode, decides whether input is accepted by calling GameObject.Find("Red") and GameObject.Find("Green") and reading thisAction with no null check. Yellow is already guarded that way. Once Red is destroyed, that lookup throws, so nobody can act. The trappola collision handler has the same problem. It loops over every object tagged "Traps", and for each ontrap state it finds the player with that name and builds the "has been shot by a trappola" message. If that player is gone, it dereferences null. I'll guard Red and Green in PlayerController the same way Yellow is, so only players still on the board count. In trappola, I'll skip a state branch when its player no longer exists. Adding guards is simpler than pulling dead traps out of the tag list.

The test needs to pin down the whole sequence on HardFourPlayer. First, Red dies on a trap. Next, two more turns pass and Yellow ends up at (4,5,0). Then a second trap drops and Yellow is killed by it. Finally, the message text appears.